The question view model exposes a visibility property whose name is misspelled as "Alternativesisible", with the "V" missing. This is awkward for anyone binding to it from XAML or asserting on it in tests, and it is easy to mistype. Rename it to the correctly spelled name so the view model, its change notifications, any bindings and the tests all agree. The single-answer toggle handler also uses a vague temporary variable name, which should read more clearly. Behaviour must not change.

Today the view model declares a bool auto-property called Alternativesisible next to TextAnswerVisible. The question-type switch sets it for every case: true for Undefined, SingleAnswer and MultiAnswer, false for TextAnswer. Each case then raises OnPropertyChanged with the same misspelled string. I am renaming it to AlternativesVisible. The notifications use string literals, not nameof, so I have to change each literal together with each assignment. If one string keeps the old name, the UI quietly stops updating and nothing fails at compile time. Switching to nameof would be tidier, but I am keeping this a pure rename and leaving the switch as it is.

The rename reaches beyond this file. The UI tests read vm.Alternativesisible in two places, after opening the single-answer question and after opening the text question, so both need the new name. The page XAML probably binds IsVisible to this property by its string name. A stale binding there would not break the build and would only show up as alternatives that never hide, so I need to search the XAML and anything else in the project for the old spelling.

In the alternative-tapped handler, the SingleAnswer branch saves obj.Selected in a variable called temp, clears every alternative and then sets obj to the inverse of the saved value. I am renaming temp to wasSelected so the intent reads directly. The logic stays the same, so tapping a selected row still deselects it. The existing test already covers this: tapping row 0 twice leaves every alternative unselected. The tuple assertions on (AlternativesVisible, TextAnswerVisible) check the visibility for the single-answer and text question types.